The display-preferences code in the polygon report window reads and writes its settings through single-letter accessors on the presets object: A(), a(), B(), b() and so on. The same letter often means two settings. One overload takes a bool and another takes a string or a double, so it is hard to see which checkbox is tied to which option. A wrong argument type would quietly write a different setting. The report builder and table result have the same problem. I want every setting and result member to be readable by its meaning, with the current behaviour unchanged.

Today LoadDisplayPreferences copies seventeen boolean getters, presets.A() through presets.I(), into the checkboxes one by one. It then reads FooterText(), HeaderText(), SuffixText(), Scale() and DefaultFileName() into the text box and combos. SavePreferences goes the other way, but through setter overloads that share names with the boolean ones. presets.a(string) stores the footer, B(string) the header, C(string) the suffix and D(string) the default file name. presets.A(double) stores the scale, even though A(bool) is the first checkbox. A comment exists only to warn that C# picks the overload from the argument type. That warning points at the real problem: the right setting is chosen by argument type, not by name.

The plan is to turn each getter/setter pair into a named property, such as ShowVertex, ShowSegment and so on through LabelArea, plus FooterText, HeaderText, SuffixText, DefaultFileName and Scale. Both methods then collapse into plain assignments. I prefer properties over just renaming the methods because each pair is one stored value with a read and a write. A property states that directly and removes the overloading, so the warning comment can go. The same reasoning applies to SheetData: A(), Rows() and Title() become Headers, Rows and Title. PolygonReport.A(out, out) becomes SelectPolyline, and the style list PolygonReport.btn becomes VisualStyles.

The mapping from controls to settings must stay exactly as it is. The control names do not match what they store: checkOmitHeader holds ShowVertex, checkRow holds ShowSummary and checkWireframes holds LabelArea. This is the easiest place to introduce a silent swap. I go through load and save in parallel so that each control reads and writes the same property. Renaming the controls is a separate job. Load also keeps the same rule of falling back to index 0 when SelectedItem does not match. It still restores the preset name only when the combo contains it.

A few edge cases need care. The header-colour lookup chains comboPreset?.Text, then presets.DefaultFileName, then the Fh text. That chain only works if the property can still return null the way the method could, and ?? still does not replace an empty string. The scale rules carry over unchanged. Commas are turned into dots before an invariant parse, negative input is clamped to 0 with Math.Max, unparseable text is stored as 0, and load shows the aL placeholder when the value is not greater than 0.0. When comboPreset is null, save still stores the Fh text as the name.

Other code has to follow. The other forms create combos from PolygonReport.btn, and those calls need the new name. The same rename touches PlotHelpers.BuildPathMetrics, which becomes ParsePreview, and shape Width()/Height(), which become properties in those files. Any remaining caller of the presets methods or SheetData accessors elsewhere in the project needs a look, because the old names will stop compiling. I'd rather the compiler finds them than leave compatibility shims.

A test should set each boolean property alone, save, reload and check that only the matching checkbox changes. That pins the seventeen mappings. It should also round-trip footer, header, suffix and preset name, and check the three string settings do not overwrite each other or any flag. For scale: "1,5" should store 1.5, "-2" should store 0, and an empty box should store 0 and reload as the placeholder text. The grid should build one column per entry in Headers and one row per Rows entry, with the summary label taken from Title.